Serializing a collection currently fails in two cases. A null element that comes after the element type is known throws a NullReferenceException. An element that implements an interface element type is rejected as "inconsistent types in collection". Both are legitimate contents and should be accepted.

Right now the loop over collection elements works out an element type from the first non-null element. Once that type is known, every later element goes into the else branch, and the code calls tmp.GetType() there without checking for null. So a null later in the list crashes with a NullReferenceException. The type check also accepts only the exact element type or one of its subclasses via IsSubclassOf. An interface is never a base class in that sense, so an implementation of an interface element type throws "inconsistent types in collection".

I'm making the else branch conditional on tmp being non-null, so null elements are simply kept. I'm replacing the two-part check with elementType.IsAssignableFrom(tmpType). That one call covers the exact type, subclasses and interface implementations, and I don't need to special-case interfaces. Anything that writes or reads elements later should probably be checked to make sure it tolerates nulls. Tests should cover a trailing null, a null between elements, interface implementations, and a truly unrelated type, which must still throw.